The title scene that the test harness builds is almost empty. It has the title handler, the multiplayer menu with its profile window, and the demo match. It lacks New Game, New Game+, Load, the AI team list, the settings window, the credits and the modal. Because of that, tests cannot drive the title the way a player does, with keys and the layout's buttons. I want the full title menu and its windows in that scene, so tests can start a career, change settings and see them kept after a restart.

Right now the TitleScene case in the scene switch builds the TitleHandler root, a MultiplayerButtons window, a shared ProfilePanel and the TitleGameRunner, and nothing else. There is no button list for the menu, so a player's Down/A presses have nothing to land on. The Menu and X keys, which open the settings and credits, have no windows to open. A title test therefore cannot reach NewGamePanel, the settings, the load list or the team list.

That case is about to grow a lot, so I will move it into its own Title builder that returns the TitleHandler. It adds the AudioHandler, ResolutionManager, the version text and the modal as roots. Then it builds the windows. The plain NewGamePanel and New Game+ come first, with New Game+'s six option rows, each carrying a Container of option buttons with labels. After them come LoadUI, the multiplayer menu with ProfilePanel, TeamListPopup linked to ChangeTeamInfoPopup, Credit, and a settings PopupWindow. Then, a Buttons group is assigned to both title.Buttons and multi.Buttons, with New Game first as the pad's first focus. A small Button helper creates a part with a Button and wires its onClick, which keeps the settings and modal code short. TitleButton adds the outline and text-resizer components that every menu button shares. I prefer real onClick listeners to per-type click registrations here, because these buttons call methods on other objects, such as newGame.Open or language.Left.

Much of the wiring belongs in the static SceneBuilder registrations and not in the layout. The plain new-game panel has no Plus, so that field stays empty. The symbol and hair lists get their counts. The selectors click through Select. Three of the New Game+ rows get their default options. ResolutionManager gets three resolutions, and Credit gets a speed. A load row's button is its Action child, not the row itself, so Submit has to handle a selected child whose parent's field points at it. That needs the new field-keyed Click overload in SceneBuilder. LoadUI's category prefab is registered with no components.

The typed-token path needs two fixes. Tokens like "NewGamePanel.TeamName=Mine" or a LoadUI member give a short name, and Assembly.GetType fails for a namespaced class such as Ver2.LoadUI. I will fall back to a search by simple name. The title also now has two NewGamePanels, the plain one and New Game+'s own, and both are shown from the start. Ordering by activeInHierarchy alone could pick the wrong one. I will order first by whether the object sits under the CanvasGroup at FocusStack.Top, and only then by whether it is shown.

The edge cases I have to watch are these. The modal hides itself as it wakes, and its No button is stored in NoButton. The New Game+ button should only appear once a save exists. Closing a window from the title may need FocusStack.Pop(true) in TitleHandler. The settings sliders are capped at 100 and call SetValue on change, and the held arrows are SoundButtons pointing at their AudioButton. Navigation also matters: the settings window's rows only become reachable if Up/Down walk all of the focused window's controls in order, which is the navigation change in SceneBuilder.

The tests should cover two things. First, that New Game refuses an empty team name, that no New Game+ button exists before a save, and that typing names then Y reaches InGameScene with the team name stored and no GamePlusData. Second, that choosing a language, master volume and window size in the settings writes the prefs, and that after a reset and a fresh title load the resolution and language are restored.